The generated wrapper classes, such as TextBufferOutput, Ray and Edge, are cluttered with redundant casts. Both the dispose path that deletes the unmanaged pointer and the static unwrapping helper carry them. The generated output should be clean and readable across all wrappers, with no change in behavior.

In TextBufferOutput's cleanup, when owning_ is set and unmanaged_ is non-null, the code calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static helper that extracts the native pointer first casts managed through object to IImplementable. It then casts Implementation through object again before casting to IUnmanagedContainerTextBufferOutput. That second hop through object adds nothing. A cast from Implementation to the container interface is already legal as it stands. The void* cast is probably redundant too, since a typed pointer converts implicitly to void*. I'm assuming Delete takes void*, and I should confirm that before dropping the cast.

I'm keeping the first (object) cast on managed, because the static type of managed may need it for the conversion to IImplementable. I'm not touching it here. This is the same pattern in every generated wrapper: Ray, Edge, IKey, Quat, Path and the rest. So the fix belongs in the generator template, not in each file by hand. A full build of every wrapper is the real check, with no new conversion errors, and the produced pointers and ownership behavior should stay the same.